The test BlurOnTextAndOutlineBeforeItsSpriteWork builds its outline object by hand with Make and a bare SpriteRenderer, then swaps in a freshly created sprite. It should set up the Outline the same way as the blurred text, through On, so it exercises the normal setup path.

Right now the text side comes from On<Blur>(typeof(Text)), but the outline side comes from Make<Outline>("Bare", ...), which adds a SpriteRenderer in a callback. The test then builds its own Texture2D and calls Sprite.Create for the second half. So the two halves of the test are set up in different ways, and the sprite case runs on hand-made fixtures instead of whatever On normally supplies. I want both halves to go through On.

My plan is to get the renderer from On<Outline>(typeof(SpriteRenderer)), keep its sprite aside, and set renderer.sprite to null before the first Frame, so the no-sprite case still happens. After that I put the saved sprite back. The final assertion still expects (0.5, 0, 0.25, 0.125) for _Rect, which is only right if the sprite On gives the renderer probably matches the old one: a 64×32 region at x=128 of a 256×256 texture. That needs checking. The test should still pin down both the no-sprite whole-texture rect and the sub-rect once the sprite is set.